The per-building (mune) breakdown of the kamoku/saimoku summary shows wrong figures. When a building does have an aggregated row for a given shumoku/kamoku/saimoku, its column shows the item's own totals instead of that building's. The check that looks for the matching row also compares the wrong fields, so it rarely finds a match. Each building's column should show the TotalKg and TotalTuboTn aggregated for that building. A zero row should appear only when the building has aggregated rows but none match the item.

Right now the lookup in kamokuSaimokuListAllMune compares x.KamokuCd against both ksItem.ShumokuCd and ksItem.KamokuCd, and x.KamokuFlag against both ShumokuFlag and KamokuFlag. Because of that, a row matches only when the shumoku and kamoku codes (and flags) happen to be equal. In practice the predicate returns null almost every time. Whenever the lookup returns null and the list is non-empty, we fall into the gap-row branch and store a zero row even when the building has real data. In the other branch, reached when a row is found or the list is empty, ksItem.MuneData stores ksItem itself under munebetuKbnSetting.MuneNo. The building's column then binds to the item's own TotalKg and TotalTuboTn, not the building's aggregated values.

I'll fix the predicate to compare ShumokuCd with ShumokuCd and ShumokuFlag with ShumokuFlag, and keep the other four comparisons as they are. In the else branch I'll store the matched row instead of ksItem. That branch is also reached when the list is empty, so I'll fall back to ksItem with a null-coalesce. This keeps the behaviour described in the existing comment about buildings with no rows. I'm repeating the same six-field SingleOrDefault rather than restructuring the branch. It keeps the change small. Reusing a single lookup result would be tidier, though.

SingleOrDefault throws if two rows match. With the corrected key, duplicates per building would now surface, and before they probably never could because matches were so rare. That assumption still needs a look at how the aggregated list is built.

Tests should cover three cases. A building with a matching row should expose that row's TotalKg/TotalTuboTn. A building with rows but no match should get the zero row. A building with no rows should map to the item itself.